Pots the user adds in settings, and a hob paired during the welcome flow, are not kept after the app restarts, so they have to be set up again. They should persist across restarts, and the tests should check this against a freshly started repository.

The pots setting keeps its pots in NestedSettings. AddPot and DeletePot update only that collection and the registration. Nothing changes its stored Value, so the pots never reach disk. The welcome view model likewise adds the paired hob straight into EgoHobDevices, which never triggers a save of the device file. Both survive only in memory. For pots I plan to give the setting a Value that serializes each pot's Value as JSON, rebuilding the pots on set. AddPot and DeletePot will raise a change on Value so the normal setting save runs. For the hob I'll add a repository method that adds the device and saves, mirroring how the Duromatic devices are registered, and call it from the welcome code.

Tests need a repository that reads the same data folder the way a new process would. A helper that loads the assembly in a separate context does that. In the pot settings test I check that the reload has exactly one pot after the add and none after the delete. That pins down removal as well as addition. The welcome test checks that the reloaded Stove and EgoHobDevices contain the hob. Its dialog-message assertion there probably needs to wait rather than assert immediately.